The report tests for accounts receivable choose their options by writing a value straight into the option set, for example setting `uosTipoEntidad` to "GRP" or `uos_tipo` to "D". That skips what a user really does. If an option is hidden, covered by another control, or placed outside its container, the tests still pass. We want the tests to choose options by clicking the visible item a user would click, and to fail when that item cannot be reached.

Coverage should also grow:
- The "Emisión" date mode on both estado de cuenta reports.
- The production-date filter on the premium report.
- The warning shown when no Ramo is chosen.

Right now the tests open a form, cast a field to `UltraOptionSet`, and assign a code to `Value`. That proves the report logic reacts to the stored value. It proves nothing about the screen. A radio item can sit under a panel or outside the bounds of its parent, and the test would never notice. The codes "GRP" and "D" also tie the tests to internal values instead of the labels a user reads.

I am adding two helpers to the shared `Sesion` class. `Opcion` takes a field and a label and finds the child control whose `Text` matches, such as "Grupo Económico" or "Detalle". `Clic` works out the point on the item's marker, six pixels in and halfway down. It then walks down from the form using `GetChildAtPoint` and skips invisible children. It asserts that the deepest control reached is the target, and only then invokes `OnClick` by reflection. I chose hit-testing over calling `PerformClick` or setting `Checked`, because only hit-testing catches controls that are covered or clipped. Invoking `OnClick` keeps the normal event path of the control.

Every place that assigned a value directly moves to the click helper:
- `uosTipoEntidad` and `uos_tipo` in this file.
- `uosEstados` in the vencimientos test.

The estado de cuenta tests also click "Emisión" on `uosFecha` before printing. The basic one then asserts that a header line starts with "Emitidas Hasta", so the chosen mode reaches the report. One risk is a label that differs only in accents or spacing. `First` would then throw. That is acceptable, because it points straight at the mismatch.

The premium test gains a second pass. It clicks "fcha. Producción" on `estados`, reprints, and expects `PrimaProyectada` to total 2915. Next it clicks the `ckb_rtodo` checkbox, which probably clears the Ramo selection, and expects the message "Escoja uno,varios o todos los Ramos". The checkbox goes through the same `Clic` helper, so it must also be reachable on screen. Together these checks pin down that each control can be hit, that the report header and totals follow the chosen option, and that the validation message appears.